The code that builds `Question` objects from the parsed question and answer dictionaries, and one error handler in the answer-parsing path, call `.ToString()` on values that are probably already strings. This adds noise and suggests the values are not strings. I want these redundant conversions gone so the code reads plainly. Question content, answer matching and the error messages shown to the user must all behave exactly as they do now.

When building each `Question`, the code reads `QuestionDictionnary[key]` into `Content`. It then reads `AnswerDictionary` by the full key, by `section + "B"`, or by `section` into `Answer`. If that throws, it scans the keys for one whose `Section` matches. Every lookup is wrapped in `.ToString()`. Separately, a catch block around `GetAnswerByHorizontal` shows `ex.Message.ToString()`, and `Exception.Message` is already a string. If both dictionaries hold string values, these calls do nothing, and dropping them is purely a readability cleanup. I still need to confirm the declared value types of `QuestionDictionnary` and `AnswerDictionary`. If they hold `object`, the assignments will not compile without a cast, and that would be the wrong fix.

There is one subtle behaviour point. Calling `.ToString()` on a null value throws `NullReferenceException`. Inside the try, that exception currently falls through to the catch and its section-scanning fallback. Without the call, a null answer stored in the dictionary would be assigned directly and the fallback would not run. I should check whether the parser ever stores null values. If it never does, behaviour is unchanged. A missing key still throws `KeyNotFoundException` from the indexer in either case, so the fallback still covers that.

A test should build questions from dictionaries that exercise each branch: exact key, the "B" suffix, plain section, and the fallback scan. It should assert that `Content` and `Answer` match the stored strings. No other files need to change.